ManagedBridge fills the caller's 256-wide-char output buffers through a wcscpy_s helper and frees native buffers through a module helper. Both parts of the bridge need to reach these helpers from one shared place and get C wcscpy_s behaviour, so that last-modified dates and SimpleDB attribute names and values arrive intact in the caller's buffers.

The bridge writes into caller-owned char* buffers with calls like Module.wcscpy_s(dest, 256, to_native(...)). That helper probably does not resolve the same way from both parts of the partial class. Module is also an ambiguous name next to the framework's Module type. I'll put the helpers in one internal static class in the global namespace, after the msclr namespace in this file, so both parts see them. Then I'll point the callers at it. Each part also needs its own to_native, which parks the native copy in mMarshalContext's clean-up list.

The copy should follow wcscpy_s exactly. A null dest or zero size returns EINVAL (22). A null src empties dest and returns EINVAL. The copy runs up to and including the NUL within size chars. If no NUL fits, dest[0] is reset to empty and ERANGE (34) comes back. So 255 characters plus the terminator fit, and 256 do not. The gc helper uses FreeHGlobal, so I still need to check that the pointers passed to it come from the HGlobal allocator. Tests should round-trip attributes through 256-char buffers via SDBGetItem and check that HasError stays 0.